The loading and ready status methods in the no-choice ads window declare an unused `sbyte life` local and pass text through a throwaway temporary. This produces compiler warnings and clutter. The wanted outcome is tidy code with no behaviour change to the displayed text.

In `UIAdsNoChoiceIAP`, `SetLoading` and `SetReady` each declare `sbyte life = 1` and never read it, so the compiler probably flags it as assigned but unused. Each also stores the result of `gameController.GetText` in a local `txt` only to assign it to `text1.text` on the next line. Nothing else uses either variable. I will drop `life` and assign the `GetText` result to `text1.text` directly. The keys stay the same: "net_turn_on" for loading and "menu_video_gain_sun" for ready.

The rest of each method stays as it is. `SetLoading` still calls `base.SetLoading()`, and `SetReady` still hides `loadingGO` and `loadingGO2`. The `tempString` in `UINoConnection.SetLoading` follows the same pattern, so I am inlining it too. There is no behaviour to test beyond confirming that the same localized strings appear in each state and that the build warnings go away.